Several input caps in the group message handling borrow their numbers from constants that mean something else. The race pars pair count is tied to a flight-resolve retry delay, the route entry count and other lists to the landing feed size, and the challenge scores count to a fix limit. If any of those constants changes for its own reason, these caps silently move with it. Each cap should instead have its own fixed value: 4000 race par pairs, 20 route entries, 200 challenge scores, 20 frame fault texts and a standing-flight cache cleared past 20. Comments should state these numbers.

Right now the race_pars handler limits the pairs it walks with Take(FlightResolveRetryMs), which is a retry timing and has no link to how many pars a message may carry. The route list in the flight-code message is capped with LandingFeedMax, and challenge_scores is capped with MaxFixes. The comments repeat those names, so they tell a reader nothing about the real limit. Elsewhere, the frame-fault list and the _standingFlights cache also lean on LandingFeedMax. The problem is coupling. Tuning the retry delay or the landing feed length would change how much input these parsers accept. I don't know offhand whether the new numbers match the current constant values, so I shouldn't assume behaviour stays identical.

The constants don't describe these limits, so each call site gets its own plain number, and its comment states that number: 4000, 20 and 200 here, and 20 in the other two places. I'm not adding a new shared constant for all of them. That would just repeat the coupling under another name. The existing constants probably still have their real uses and should stay. I still need to check that nothing else uses them as a cap by accident.

Edge cases depend on where Take sits. In race_pars and challenge_scores it runs before the name and value checks, so invalid entries use up the 4000 or 200 budget. For route, the string and length filters come first, so 20 means 20 valid entries. The standing-flight cache is cleared only when it holds more than 20, so it can reach 21. Tests should check that 4001 pars stop at 4000, that 21 valid route codes give 20, that 201 scores stop at 200, and that the cache clears at 21 entries.